When a work UI arrangement lacks the host output preview tab, the settings code adds the tab to the first arrangement whose position is "work", not to the arrangement that was found missing it. The tab should be added to that same arrangement.

Right now, when previewUi comes back null, the code does not touch ui, the arrangement it is looking at. It searches _uiArrangementInfoSetting.WorkUiArrangementList again for the first entry whose PositionName, lowercased, equals "work", and adds the HostOutputPreviewDomainExtender entry with Order 2 to that one. The null check is probably made against ui's own UiTypeList. If so, the two can differ. The current arrangement might not be the first "work" entry, or might have a different position name. Then the preview goes to the wrong list, and that list can pick up duplicates while the real gap stays open.

The fix is to use ui directly and drop the second lookup, guarding only on ui not being null. I'm keeping the same entry values and the comment about casing. A test should set up arrangements where ui is not the first "work" entry. It should check that ui gains exactly one preview entry with Order 2 and that no other arrangement changes. It should also check that nothing is added when ui is null.